The main window's Resize button has no test showing that it returns the window to 800 by 600. The startup test also reads the game folder from the registry on its own, while other tests now need the same path. The resize behaviour should be pinned down, and the game folder should come from one shared place.

Right now the startup test reads AppPath with Registry.GetValue under the Freelancer 1.0 key. Other tests need that same folder too. They copy the game's EXE folder and load the INI from the copy. So I am moving the lookup into the Ui helper as a static AppPath property. The test then uses Ui.AppPath and no longer needs Microsoft.Win32. Keeping one copy of the registry key means a different key only has to change in one place. The assertions stay as they are: the INI path box, that file existing, the working directory, and the four tab pages.

I also want a test that the Resize button restores the window size. It sets ui.Form.Size to 1000 by 700 first, so a window that simply stays where it is cannot pass. Then it clicks btnResize and checks that the size is exactly 800 by 600. The helper's Dispose now answers Yes to what closing asks, and its unexpected dialogs now get Cancel instead of OK. So this test should probably close without hanging, but that still needs a check.